The test fixtures create every customer (Klant) with country ID 1 and stub the country lookup so that "NL" resolves to ID 1. In our country reference data the Netherlands is probably ID 136, not 1. So the test customers are not the Dutch guests the scenarios describe, and the stubbed "NL" lookup disagrees with the real table. Any behaviour that depends on the guest's country then runs against the wrong country, or against one that may not exist.

Every test customer, and the stubbed "NL" lookup, should use the Netherlands' real country ID. That way the fixtures reflect realistic data and agree with each other.

Across the test classes, customers are built inline with a literal `Land = 1, Taal = 1`. This happens in the owner/guest pairs, the "Betaler" and "Wanbetaler" scenarios, the `Unit` helper that pairs a `ReserveringGroep` with a `Klant`, the address-code loop, and the web-booking and till tests. They are added through `UnitOfWork` and committed to a real database. One test also stubs `ICountryController.FetchByTwoCharacterCode("NL")` to return `new Land { ID = 1 }`, so a channel booking coming from the Netherlands is mapped to country 1 as well.

The problem is that 1 is probably not the Netherlands in the country reference data. I expect the Dutch row to have ID 136. The value 1 was most likely picked because it is the first ID and is guaranteed to satisfy a foreign key. That leaves the fixtures quietly describing guests from some other country. Anything that reads `Klant.Land`, such as invoice formatting, address output, country-dependent handling, or matching an imported guest to an existing one, works on a country the scenario never intended. The stub also hands the controller ID 1 for "NL", which is only internally consistent because it made the same mistake.

I considered a few ways to fix this. Looking the Netherlands up by code in each test would be more robust. Another option is a shared constant or a small factory for "a Dutch test customer", which would avoid repeating the number in a dozen places. But the tests already hard-code reference IDs freely: `Taal = 1`, `ReserveringGroepID = 1`, and `Percentage = 1` in the till test. A lookup would add database round-trips and plumbing to tests that only want a plausible customer. The smallest change that makes the data correct is to use 136 everywhere 1 was used for `Land`. I also need to keep the mocked "NL" lookup in step with it, so seeded customers and imported guests refer to the same country. If the repetition becomes a burden later, a helper can come afterwards.

Scope matters here. Only `Land` changes; I am leaving `Taal = 1` and the other IDs as they are, because nothing indicates they are wrong. Some initializers carry extra fields, such as `Email` and `Wachtwoord` in the password test, `KlantType` in the statistics bookings, and `Code` in the `Unit` helper and the address loop. Those fields stay untouched. The local `Add` helpers and `Book` functions that reuse an outer `klant` need no change of their own.

I also have to check every other place in the test project that constructs a `Klant` or a `Land`. If one site keeps ID 1 while the stub says 136, any test that compares a stored customer's country with a mapped one will disagree. The test database must contain a country row with ID 136; that is worth confirming against the seed script, since the inserts would fail on the foreign key otherwise. The production code that resolves countries by two-letter code probably needs no change, but I should still take a look at it.

As for tests, the existing suites are the checks. The booking, invoicing, payment-reminder, statistics and channel-import scenarios should behave as before, now with Dutch customers. A worthwhile addition would be an assertion in the channel-import test that an imported Dutch guest ends up with `Land` equal to the ID the "NL" lookup returns. That would pin the seed data and the stub together, so they cannot silently drift apart again.